The parametric-template host code is harder to read than it should be. Every call into TemplateEngine for previewing, verifying, generating or finding artwork regions has its result cast to a dictionary, because the engine hands back a loosely typed object even though callers always treat it as a dictionary. Several local names also mislead: in the 3D pairing code a variable called "revision" holds the pair key, and others are named "book", "ty" and "carton3D". A comment about retired template ids cites old internal milestone labels. Tidy all of this without changing behaviour.

Today the dispatcher sends several requests to TemplateEngine, and each result goes through an explicit (Dictionary<string,object>) cast. That covers NewTemplate, PreviewTemplate, PreviewLidBase, PreviewBoxAssembly, GenerateBoxAssembly, GenerateLidBase, VerifyTemplate and GenerateTemplate. The same cast appears where the library update code reads PreviewTemplate(...)["ok"], and where the artwork code reads ArtworkRegions(...)["regions"]. The casts exist only because the engine methods return a loose type. Every caller expects a dictionary, and a result of any other shape would only fail at run time, at the cast.

I'd rather fix this at the source than keep the casts. The engine's public entry points should declare Dictionary<string,object> as their return type. Then the casts can go, and so can the extra parentheses they force, such as ((Dictionary<string,object>)X)["regions"]. Adding a helper or an extension method to do the cast would only move the noise somewhere else. Once the signatures are typed, a wrong return shape inside the engine becomes a compile error rather than an InvalidCastException. For this to work, every return path in those engine methods has to yield that concrete dictionary type. I still need to check each one, in case some path builds a different IDictionary or returns null. The dispatcher returns object, so returning the typed dictionaries still compiles, and nested calls like WithDielineOutput(...) and GenerateLidBasePair(...) take the value as before.

The naming problems are worse for readers than the casts. In the 3D pairing code, "revision" holds either "boxAssembly" or "lidBase". It is the key under which both pieces store their pairing parameters, and has nothing to do with template revisions. That file also reads real revisions elsewhere, so the name invites confusion. I'll call it pairKey. "carton3D" holds the template's cartonInsert block, so it becomes cartonInsert. In the invocation code, "book" is the template taken from the prior geometry, so priorTemplate says what it is. In the assembly builder, "ty" becomes template. These are plain local renames. The error messages, the comparison logic and the comment warning that key order matters in the serialized comparison all stay as they are.

In the retired-ids comment, "REC-1" and "REC-3" mean nothing to a reader without that background. I'll reword it to say these are historical pre-release fixtures, and that templates now get new random ids. The id list itself doesn't change.

The edge cases are mostly about keeping behaviour the same. The optional revision argument handling stays the same, and so do the Need checks in generateLidBase and in the update path, along with the ordering of lid and base template resolution in generateBoxAssembly. I need to be sure no caller relied on the loose return type, for example by testing the result's type or assigning it to object and casting somewhere I haven't touched. A project-wide search for casts on TemplateEngine calls should catch any I've missed.

For tests, I'd pin down that each dispatched method still returns the same dictionary contents as before: preview, verify, new, and the generate paths through WithDielineOutput. The library update should still reject a template whose default-parameter preview reports ok as false. The pairing code should still report the mismatch message when the two pieces' boxAssembly or lidBase blocks serialize differently, and still take the drawer and cartonInsert branches correctly. A full build also checks the typing on its own.